The text screen dump the test driver builds misses world-space sprites and the live ball's height. Tutorial animations drawn by SpriteRenderer, and where the ball is vertically, cannot be checked or diffed from the dump. The dump should report both.

The screen-description method lists active UI images with their sprite names, then playing AudioSources, the hoop's x position and the FlashNum preference. Anything drawn by a SpriteRenderer is absent, such as the tutorialAnimation object. The ball's position is absent too. So a dump-based check cannot tell which tutorial frame is showing or whether the ball is rising or falling. I'll add a parallel pass over SpriteRenderer objects, keeping the same filter as the images: active in hierarchy with a non-null sprite. Each is tagged with a "sprite" prefix so it can't be confused with UI "image" lines. I'll also add a "ball y" line when LiveBall exists, formatted with InvariantCulture like the hoop line. I use three decimals because vertical motion per frame is small.

FindObjectsOfType returns objects in no guaranteed order, as it does for the existing image and audio lists, so consumers shouldn't depend on ordering. The tutorial animation tests also change alongside this. They now expect the full frame sequence starting at frame 0 and wrapping back to frames[0], sampled over a longer frame window. Tests should pin that sequence.